At startup, the enemy prefab tweaks hard-code the literal path "Enemy/Model/" for the Flyer and Runner models. Elsewhere, resource locations are meant to live in one shared place. If that folder moves, these loads silently drift out of sync. They should follow the shared location instead.

Right now the startup code in GameHost loads "Enemy/Model/Flyer" to tag it Def.Tag.AirForce. It loads "Enemy/Model/Runner" to clear the Bullet on its EnemyModelDefine. Both paths are string literals. If the enemy model folder is renamed or the constant elsewhere changes, Resources.Load returns null here. The next access then throws at startup rather than failing where the path is defined. I'm building the path from Def.ResourcePath.EnemyModel plus the prefab name, alongside the existing Def.Tag usage. I'm not adding per-prefab constants, because other code probably already composes model paths from that prefix.

I still need to confirm that Def.ResourcePath.EnemyModel exists and ends with a trailing slash. Otherwise the concatenation produces "Enemy/ModelFlyer". A test should check that both loads return non-null prefabs. It should also check that Flyer ends up tagged AirForce and Runner's Bullet is null.